The face-swap skill element still derives from the old skill base and still references the old avatar type. Across the skill code, those types have been renamed to Briteren equivalents. This element needs to follow so it compiles alongside its siblings and keeps swapping faces for skill owners as before.

Right now GoeSkillFaceElement2 inherits from GoeSkillBaseElement2. It holds a GoeAvatar.LooksType for the target face, and at setup it fetches a GoeAvatar component from parentBattleController's GameObject. The surrounding skill elements are all moving to Briteren base classes and BriterenAvatar, and GetAvatar on the battle controllers probably returns BriterenAvatar now. Left alone, this class would reference types that no longer line up with the rest. The fix is a straight rename of the base class, the serialized toFace field's enum type and the parentAvatar field, plus the GetComponent type argument. Behaviour stays the same: a null avatar still makes RunElement do nothing.

I keep the class name and the AddComponentMenu path as they are. Renaming those would break prefab and menu references, and the sibling elements keep their Goe class names too. One thing still needs a look: toFace is serialized, so I should confirm that BriterenAvatar.LooksType has the same members and values, or prefabs may load the wrong face. A test should attach this element to a skill owner that carries the avatar component and check that the face changes for the duration. It should also check that a missing avatar stays a harmless no-op.